The main window opens its Settings, History, Convert and Register dialogs with the same sequence copied into every handler: dim the window with the modal background form, show the dialog, dispose it, take the background down, then bring the main window back to the front. The copies can drift apart, and any fix to how dialogs are shown has to be made in several places. One shared way of showing a dialog over the background is wanted. Behaviour must not change: Settings still refreshes the registration state on OK, and errors are still logged per entry point.

Each dialog entry point in this part of the main form does the same work by hand. It creates a frmModalBackground, shows it owned by this form and brings it to the front. Then it calls ShowDialog(this) on the real dialog and disposes it, hides and disposes the background, and finally calls Activate and BringToFront on the main window. Settings, History and Convert each carry their own copy. The two register paths, ShowRegisterDialog and ShowRegisterNagOther, already share a private ShowRegisterForm that holds the same sequence, wrapped in a try/catch that logs under "ShowRegisterForm".

The sequence is identical everywhere. The only thing that varies is which form is shown, and whether the caller needs the result. Settings is the only caller that looks at the DialogResult: on OK it calls SetRegistrationState. Convert also needs to set up its form before showing it, by assigning oGetResolutions = GetAppRes. So the shared piece has to take an already-built Form and hand back the DialogResult. I'll write a private method, ShowOverBackground(Form oDialog), that runs the whole background/show/dispose/reactivate sequence and returns the result. Settings then compares that return value to OK. History and Register ignore it. Convert builds its frmConvert, wires up the delegate, and passes the instance in.

ShowRegisterForm already does this job, so I could widen it to take any Form. But it has a register-specific name and carries its own try/catch. I'd rather keep error handling at the entry points, since each of them already has a try/catch and a method name to log under. The helper then stays plain and just lets exceptions reach its caller. That means ShowRegisterForm goes away, and the two register methods each get their own try/catch logging under "ShowRegisterDialog" and "ShowRegisterNagOther". That is slightly more precise than the single shared label they used before. The note that frmRegister refreshes the main window itself when a key is entered moves into the helper's summary, because it explains why those callers ignore the result.

The order of steps has to stay exactly as it is now. The dialog is disposed before the background is hidden, and Activate and BringToFront run last, so focus returns to the main window rather than to whatever was behind the background. The result is captured before the dialog is disposed, as Settings does today. Disposing the passed-in form inside the helper means callers must not touch it afterwards. None of the current callers do. Convert, for example, only configures the form before the call.

The other form's download-list handlers get a matching tidy-up. The repeated "list empty / nothing checked" checks there move into a single helper that returns the checked row indexes, or null after it has told the user why. It is the same kind of deduplication, so both files end up following the same pattern.

A test, likely a manual or UI-level one, should confirm four things. First, OK in Settings still updates the registration state, and Cancel does not. Second, History, Convert and both register paths still show over the dimmed background, and the background disappears after the dialog closes. Third, the main window is active and in front afterwards. Fourth, Convert still receives its resolution callback. An exception raised while a dialog is shown should be logged under the name of the entry point that opened it.